Level and globals saving and loading can leave files open. If XML serialization or deserialization throws partway through, the reader or writer is never closed. The file handle then stays locked until the garbage collector gets to it. This matters because the live-updating workflow rereads and rewrites these files while the game runs, and a stale lock causes later IO failures. Streams should always be released, whether or not an exception occurs.

Right now serializeToXML, deserializeFromXML, deserializeGlobalsFromXML and the globals save method all follow the same pattern. Each opens a StreamWriter or StreamReader, calls the XmlSerializer, and then calls Close by hand. If Serialize or Deserialize throws, for example on malformed XML, an invalid cast, or a write failure, Close is skipped and the handle stays open. The globals save already catches IOException, with a comment that this means it is "already serializing at time of shutdown". A writer leaked on an earlier failure could plausibly cause that kind of conflict, so the catch only hides the symptom.

I'm wrapping each reader and writer in a using block rather than adding try/finally everywhere. It is shorter, it disposes the stream on every path, and the existing try/catch around the globals save stays as it is. In deserializeFromXML the return now happens inside the using. That is fine: the Level object is fully built and its filename is set before disposal runs. The same leak appears in the entity code's updateContent, which opens a FileStream for the texture, so I'm fixing that with the same pattern. Other places in the project that open streams by hand probably need a look too. A useful test feeds deserializeFromXML a malformed file, expects the exception, and then checks that the same file can be opened for writing straight away.